Several source files in the ARM9 function set open with private type aliases (u32 for System.UInt32, s32 for System.Int32, u8 for System.Byte) and then write every temporary, cast and flag computation in those short names. Other code in the same project already spells these types as uint and int, so readers have to switch between two vocabularies for the same types, and each file carries its own alias boilerplate. These files should use the standard C# type keywords throughout, with no change in behaviour: the same register values, flags, memory writes and cycle accounting.

In this file the two using-alias directives at the top map u32 to System.UInt32 and s32 to System.Int32. Everything below leans on them. The push block for R4 and LR declares its stack temporaries as u32. The add and subtract blocks that set N, Z, C and V hold their operands in u32 locals and get the sign bit by casting to s32 and comparing with zero. The move-immediate blocks for 0x1, 0x14, 0x37 and 0x0 use the same pattern. The pop declares __pc and __tmpAddr as u32, and the fallback path keeps __fnParentLink as a u32.

The aliases add nothing. They name the exact types that uint and int already name, and nearby code uses the keywords directly, for example (uint)ctx.R3 in a sibling file. Having a private dialect in some files makes them harder to compare with the rest and adds a header that every such file has to repeat.

One option is a single global using alias, so the short names stay available everywhere. I would rather not do that. It turns a local oddity into a project-wide hidden dependency, and the rest of the code would still mix both spellings. Dropping the aliases and writing uint and int is the smallest change and leaves nothing to look up. The same goes for u8 in the sibling file, which becomes byte. A related cleanup in another file renames the RuntimeHelpers alias for NTRModern.ARM9 to NTR, which makes clearer what that alias points at.

Semantically this is a pure respelling, because an alias is the same type and not a new one. The flag idiom (int)__sum < 0 behaves exactly as (s32)__sum < 0 did. The overflow checks such as (int)((__l ^ __sum) & (__r ^ __sum)) < 0 are unchanged. C still comes from the unsigned comparisons __sum < __l and __l >= __r. Literal suffixes like 0x10u and masks like ~1u do not involve the aliases. Any checked or unchecked context around the int casts is the same before and after, since the type does not change.

The real risk is missing an occurrence. Once the using lines are gone, any leftover u32, s32 or u8 token stops compiling. That is a useful safety net, but I still want to search each touched file for those tokens as whole words, including declaration-only sites like the standalone __pc declaration and locals in rarely taken branches such as the IndirectJump/TailJump fallback. I also need to check that no other file in the project relies on these names through some shared alias. If one does, it has to get the same treatment or it will break.

For verification, a clean build proves the substitution is complete. Beyond that, a behavioural test should run this function and its siblings and pin down the final register file, the N/Z/C/V flags, the stack contents written by the push and the record stores, and the Scheduler.Cycles totals. For this function that includes the 20- and 55-iteration loops around FUN_020249A8 and the return value of 0 in R0. The test should compare these results with the current build, and any difference means something other than spelling changed.